Three problems in the command line tool. First, "show configuration" sometimes prints the server name mode and TLS certificate mode under an unexpected alias, because some of these enum values have several names. Second, "configure manual" with a wrong certificate password or an unusable certificate fails only after it has already removed the scheduled tasks and switched both modes to manual, so the user is left with a half-changed setup. The check should happen first, as it does in the wizard. Third, "configure remoteconnector access" blanks out any host the user leaves out, when it should keep the stored value.

CreateShowConfigurationCommand interpolates configuration.ServernameMode and configuration.TlsCertificateMode straight into the output, so it relies on the enum's ToString(). ServernameMode, CertificateMode and TaskType give some values more than one name for other callers. ToString() may return any of those names, and under Mono it returns the last one. The printed text therefore depends on the runtime. The same problem affects the scheduled task and account names built elsewhere. There is now an extension, EnumName.FirstName, that picks the field declared first by metadata token. Both show lines should use it. This matches how the task scheduler adapter and the engine now name tasks, accounts and log entries, so the CLI prints the same names they use.

CreateConfigureManualCommand checks the host name and then goes straight to RemoveScheduledTasks, SetServernameModeAsync(Manual) and SetTlsModeAsync(Manual). Only after that does it call CreateInstallCertificateCommand, which is where a wrong password or a bad file shows up. By then the tasks are gone and both modes are already manual. I want the certificate read and judged before anything is touched, the way the wizard's certificate step does it. windowsApi.IsCertificateValid takes the FileInfo and the SecureString, so I call it right after the host name check. The FileInfo I build is reused for the later install call, so the same path is used in both places.

That requires the engine to hold an IWindowsApi. The default constructor currently creates WindowsApi as a local and passes it to the providers. I turn it into a readonly field, keep passing it the same way, and add an IWindowsApi parameter at the end of the injecting constructor. The test setup has to pass its windowsApi as that extra argument. Other callers of that constructor probably need the same update and still need a look.

The rejection rules are as follows. A failed result is reported as is through ToResult(). A successful result whose value is Expired or PrivateKeyMissing becomes a failure that names the file's full path and the verdict, using FirstName for the same naming reason. Any other verdict lets the command continue to the existing steps. For host validation and password mismatch, I still need to confirm that IsCertificateValid reports a wrong password as a failed result and not as some other verdict that would slip through.

In CreateConfigureRemoteConnectorAccessCommand, left-out options are meant to keep their stored values. The host fields use ??, but the command line parser hands over "" for a host that was not given, so ?? never falls back and the stored host is overwritten with an empty string. Ports already fall back on 0. I switch both host fields to string.IsNullOrEmpty, which covers direct callers passing null as well as the parser passing "". I also note the parser behaviour in the comment.

For tests, configure manual with the right host name but a wrong password should return 1. It should also leave the certificate thumbprint null, the server name empty and the TLS mode NotConfigured, which proves nothing was stored. The automatic configuration test should check that show configuration prints "Automatic" for both modes and that the installed task names use first names. The remote connector test should go through CommandlineParser with only "-rp" given and confirm that the stored hosts survive.